Tidy up redundant local variables in MonoTool, and in the same pass in SceneLogin. Several methods copy a value into a temporary and use it only once. In a couple of places a variable is declared and never read at all. These add noise and may produce unused-variable warnings. The goal is leaner code with exactly the same behaviour for SDK login, XML config saving, save-path building and Facebook invites.

Right now the SDK login callback copies `_userinfo` into `_userInfoMD5` before logging it and passing it to `Main.scene.login.UCLogin`. The name suggests some hashing, but nothing is ever hashed. That is misleading, so I'd rather use `_userinfo` directly. The XML save builds a `UTF8Encoding(false)` into a local that is only handed to the `StreamWriter`. `_getSavePath` aliases `xmlConfigPath` as `checkDir` and stores the joined path in `saveFullPath` just to return it. `InviteWithFB` declares `linkStr` and never uses it. SceneLogin has the same pattern: `json_str` only feeds `JSONObject.Parse`, and `_tipInfo` is set to empty and then overwritten before `AlertTip`.

I'm inlining each one rather than renaming. Most of these values are read only once, so a name adds nothing. Every expression keeps its order of evaluation. The no-BOM encoding argument must stay exactly `new UTF8Encoding(false)`, or the files would gain a BOM. The directory check and create must still run before the path is returned, and the returned string must still be `xmlConfigPath + "/" + fileName`. A test should confirm that a saved XML file has no BOM and lands at that path, even when the directory doesn't exist yet. It should also confirm that UCLogin receives the raw user info string unchanged.